The shop API only covers products, definitions, tenants, settings and auth. Staff have no way to record a sale. They cannot look up a customer by phone number, register a new customer, issue an invoice for one or more products, list or view invoices, or cancel an invoice they issued by mistake. There is also no summary of the tenant's inventory by status, or of how many available pieces each creator has. These endpoints are needed under the existing authenticated API group, and every one of them must stay scoped to the caller's tenant.

The startup file builds the authenticated `api` route group and maps product, image and definition endpoints onto it as thin lambdas that resolve a service from DI and pass through. The customer, invoice and dashboard services are written as tenant-scoped classes. Nothing exposes them yet, so the work here is routing. I also need the matching Dtos and Services namespaces imported.

I keep the same thin-lambda style rather than adding controllers or putting logic in the handlers. Customer lookup is the one place I add behaviour. `FindByPhoneAsync` returns null when no customer matches, and the client should get a 404 rather than an empty 200. So the handler awaits the result and throws `NotFoundException` on null, which is probably mapped to 404 by the existing error middleware. Phone comes in as a required query string. Invoice creation and cancellation need the acting user. I take `ICurrentTenantService` and pass `current.UserId!.Value` so the services can stamp `CreatedByUserId` and `CanceledByUserId`. This relies on the group requiring authentication, which I should confirm. The service methods take a `CancellationToken`. Whether they can be called with only the other arguments still needs a look, since the handlers pass none.

Tests should pin down several things: a 404 for an unknown phone and a found customer after creation; a 400 for an invoice with no items; the total equal to the sum of item prices; the item count in the listing; status "Canceled" after cancel, and a 400 on a second cancel. For the dashboard, they should check the status counts, the total, and available-by-creator.